The assembly view configuration window needs to open the smart dimensions configuration window on a chosen configuration. It should accept either the name of a dimensioning template or an instance's list of dimensioning configurations together with the position of the one to show. Today the window can only be opened by a name, and the call returns nothing. The caller cannot tell whether the window opened at all, or whether the user confirmed or cancelled it. It needs that to decide what to do next. Existing callers that open it by name and read back the last chosen name must keep working.

Today ShowDimensioningConfigWindow takes a configuration name and an out parameter and returns void. It starts lastSelectedConfigurationName at the given name and returns early if GetDimensioningViewModel is null. Otherwise it builds the main view model, points the initial configuration provider at the name, optionally binds window settings to DimensioningConfig.xml, and calls ShowView. After that it reads back the selected configuration's name, falling back to the given name. The result of ShowView is thrown away, and the early return looks the same to the caller as a window that opened and closed.

I'll move the body into a private static Show that returns bool?: null on the early return, otherwise whatever ShowView returns. The existing overload keeps its signature and just forwards to Show, so callers that use the out name are unaffected. A new overload takes an object, because the assembly view configuration window probably hands over one value that can be either form. A string is used as the name. A Tuple<List<SmartAssembliesSettingsVM>, int> is resolved to the ConfigurationName of the entry at the index, but only when the index is at least 0 and below the list's Count. This overload discards the out name. The object form is a little loose, but a separate overload for each form would push the type check onto the caller.

For edge cases, an index that is negative or past the end, or an argument of any other type, leaves the name null. The window still opens, and which configuration it selects then depends on the initial provider, so that still needs a look. ShowView returns true at once when the window is not shown as a dialog, so callers get true there, not the user's choice. Tests should cover several things: a string passes straight through, a valid tuple index picks that entry's name, bounds failures give a null name, null comes back when GetDimensioningViewModel is unset, and ShowView's result comes back unchanged.